The AR screen has several bugs. If a player collects an item while the GPS fix is inaccurate, that item's AR marker stays on screen after they tap Next. When one AR marker moves from a vendor's item to a non-vendor item, it keeps the trash-bottle icon instead of going back to its normal icon. When the game enters AR, the tab bar shows the unified buttons even though the split style was asked for. These make the AR view show things that are not true. The camera preview's size also needs a test so it stays correct.

AR collection picks the next nearest item straight after a collect, so a second tap cannot hit the item just collected. That re-pick is skipped while GPS is inaccurate, so the collected item's ARItem stays in the scene and its "ar item:" line still shows after Next. ARItem.SetItem only ever sets the texture to "3d-trash-bottle" for vendor items and never sets it back. A reused ARItem that later gets a non-vendor item therefore keeps the bottle icon. In GameScreenController, SetSplitColor runs after SetItems. The buttons are built from the unified prefab, and because every Show puts the unified prefab back, the split prefab never reaches the buttons.

The fixes are small and local. When the fix is inaccurate, AR destroys the collected item's game object, since no new pick will replace it. ARItem saves the prefab's own texture the first time it gets an item and puts that texture back for non-vendor items. I store the texture rather than loading it by name because the name of the prefab icon is not something the code already uses. The call to SetSplitColor moves ahead of SetItems.

In the AR tests, I collect at accuracy 20 after starting at 5, tap Next, and check that Adams Street Roasters is gone from the screen. For the icon, I check that the first item shows the bottle and then move to Union Station. There I assert that the same ARItem is reused and that its texture is the same object as the prefab's. To prove the tab bar uses the split prefab, I set that prefab's layer to 9 before tapping Play and check that the Missing button has layer 9. I also check that the camera preview's localScale x and y equal the negated screen width and height multiplied by the UIRoot scale.